No test plays a fresh save through the opening maps of Chapter1 the way a player would. Nothing checks that each map's victory advances the chapter's unlock index in order, that the results screen's Continue leads back to the map screen, or that clearing the first five maps unlocks Infinity mode. A regression in that progression would go unnoticed.

The level tests so far start single maps and check things inside them, such as the Gatling button. Chapter1 now holds unlock indexes 1 through 6, and Infinity is meant to open once the first five are cleared. I want one end-to-end test. It starts with InfinityModeUnlocked set to false, takes the Chapter1 maps with UnLockIndex at most 5 sorted by that index, and plays each one through Play(map.ID). There are two kinds of win condition. Time-limited maps just need waiting out. KillZombiesCount maps need the zombies killed, so each second I tap the C4 while any zombie still has health.

The loop is capped at 30 seconds and stops as soon as the machine's state is GamingStateVictory. After each map the test asserts that CurrentUnlockIndex equals that map's UnLockIndex. It then lets the results screen settle for 5 seconds, taps Continue, and checks that the screen is MapUIState. At the end it asserts that Infinity is unlocked. Index 6 is left out on purpose.